The self-test scenarios in MainWindow reach the page-waiting helper through chains of opaque, meaningless names such as awd.awa.auj, ayz, auj and probe. Each file spells the same idea differently, so nobody can tell at a glance what object is being waited on or where it lives. Every WaitJs call in these scenario methods should go through one readable path to the window's driver. The scripts, conditions, timeouts and delays must stay exactly as they are. This matters because these checks are the main guard on launcher behaviour and must stay maintainable.

In this file the scenario methods live in a nested helper, and every wait goes through awd.awa.auj.WaitJs. That covers the server_offline refusal from game.play, the client.poll "false:false" check, the Play button reaching 'started', the support list showing four .sup-item entries, and the reply block appearing with the badge hidden. The chain tells a reader nothing. I can only guess that awd is the run context, awa its window, and auj the object that drives the page. The same helper shows up in sibling files as auj, ayz and probe, which makes cross-file reading harder than it needs to be.

In this nested class I plan to write the chain as run.window.driver. That keeps the structure a nested class needs to reach the window's driver, but every hop now says what it is. Inside MainWindow itself the other files drop the prefix and call WaitJs and Shot directly. So this file can't do that; it has to reach through the run object. I'm keeping the call shape and only renaming. Changing the nesting or adding a new wrapper would widen the change past what is needed.

Every JS condition string and timeout stays the same: 10000, 5000, 15000, 8000, 3000. So do the Task.Delay calls and the MainWindow.LogContainsSince check for "[mock-api] ticket". The renames have to land in step with their declarations elsewhere, meaning the field or property currently named awd, its awa member and the auj member. Those live in files I haven't opened yet, so I still need to check each declaration and every other reference. Otherwise the project will not compile.

No new test is needed, since the behaviour is unchanged. What pins this down is that the project builds and the self-test suite runs exactly as it did. In particular, the server_offline refusal with no ticket logged, the started Play state, and the four-item support list must still pass within their existing timeouts.